Players whose saved profiles have no "tutorial" or "timer" entries, such as older profiles, cannot reliably switch to another player or add a new one from the profile menu. The switch should greet the chosen player and close the menu. Adding a player should create a profile that starts with both the tutorial and the timer on. Separately, accepting the settings menu should always leave the tutorial choice stored in the profile, even when the toggle ends where it began. Both paths must work for existing players and not only for freshly created ones.

The profile code seems to assume that every player carries "tutorial" and "timer" in PersistentDataCollection. GetPersistentData returns a nullable float, and the switch and add paths probably read the current player's values and use them directly. That would throw, or at least stop before the greeting and before the menu closes, when an entry is missing. New profiles likely get these entries somewhere in creation, so the problem only shows for profiles saved without them. I still need to check where the add flow copies or seeds defaults, and whether it takes them from the active player.

The fix I want is for reads of these entries to fall back to a default of 1 when they are absent, rather than stripping the nullable at each call site. A newly added profile should also always be written with explicit "tutorial" and "timer" entries of 1, whatever the active player has. A one-off migration of old profile files on load would also work, but it would leave each reader fragile. A default at the point of use covers every profile the game meets. The settings menu has a related gap. If Accept only writes the tutorial value when the toggle changed, then toggling it on and off again leaves nothing stored. Accept should therefore always persist the current toggle state.

The regression test should build two players, Bob and Ann, and strip both entries from the saved profile with game.Played. Switching from that profile should then show "Hello, Ann!" and no ProfileMenu. The test then strips again and deletes Ann's file, so Bob starts as the active player. Adding Carl from there should greet Carl, and Carl's saved profile should read 1 for both "tutorial" and "timer". That last check catches a new profile that inherits the missing values from the active player.

In the existing settings test I add two Tutorial clicks before Accept, so the toggle lands back where it began. I then assert that the accepted profile reads 1f for "tutorial" next to the sound, fullscreen and cursor values. The cancelled half of that test already expects tutorial to be 1f after a Cancel, and it should keep passing unchanged.